The project does not compile: `BonusItemSpritePair` is declared twice, once inside the play dialog's script and once in its own file with a different shape. The play button's energy-reduction call also no longer matches `GameEvents`. The type should exist once, and starting a game should still reduce energy.

Right now PlayDialog's file carries its own copy of `BonusItemSpritePair`, with private serialized `itemType` and `sprite` fields and read-only `ItemType` and `Sprite` properties. The standalone file declares the same name with public `ItemType` and `Sprite` fields, so the compiler sees a duplicate type. I keep one definition, in the standalone file, and remove the copy from PlayDialog. I give the standalone class the shape of PlayDialog's copy rather than the public-field one. The serialized names `itemType` and `sprite` then stay as they are, so pairs already set up in the inspector for this dialog probably keep their values. Callers only read `.ItemType` and `.Sprite`, and they compile against either shape, but the public-field version would lose that serialized data.

Separately, PlayDialog calls `GameEvents.HomeStartReduceEnergy()` as if it were a method. `HomeStartReduceEnergy` is probably now a delegate or event field, so the call becomes `.Invoke()`. If nothing subscribes, `Invoke` on a null delegate would throw. I still need to check how `GameEvents` declares and initialises that member. A test should confirm that the project compiles and that pressing play starts the session with the chosen bonus items. It should also check that the energy-reduction event fires exactly once and that the bonus item sprites still show.